Clean up the bitmap accessors in LazyPhoto. The bitmap getter declares a local with the same name as the managed_bitmap field and copies the value through a second throwaway variable. The thumbnail path and the pixel buffer accessor have the same shadowing and needless temporaries. Behaviour must not change, but the code should read plainly so the locking logic is easier to follow.

The bitmap getter declares a local called managed_bitmap, which shadows the field of the same name. Inside the lock it copies this.managed_bitmap into result, copies result into the local, and then returns the local after leaving the lock. The thumbnail builder has a similar problem: it names the ResizeBitmap output managed_bitmap in the same statement where it reads this.managed_bitmap. The pixel buffer accessor copies this.pixelBuffer into buffer and then into result for no reason. None of this is wrong, but the shadowing makes it easy to mistake the local for the field when reading code that depends on the lock.

I'll rename the getter's local to bitmap and assign it straight from the field inside the lock. I'll call the resized image resized, and assign this.pixelBuffer directly to result. I'm keeping the structure where the value is captured inside the lock and returned after it, rather than returning from inside the lock, so the shape of the critical section stays the same. The Lock, Flush and LoadBitmap calls and the thrown loadError are untouched. No other files need to change. Existing tests covering bitmap access, thumbnail creation and pixel buffer access should still pass as they are, which is what shows behaviour is unchanged.